GetLuceneSynonymMap is cluttered. It declares a result variable that only holds the built map for a moment before returning it, and it names its loop variable `ret2`, which says nothing about what the loop holds. This belongs to a wider readability cleanup. The function should read clearly and behave exactly as it does today.

Right now GetLuceneSynonymMap declares `SynonymMap ret` at the top, never uses it until the end, assigns it from `builder.Build()`, and then returns it. The loop over `GetExpanded(newline, expand)` binds each input/output tuple to `ret2`. That name suggests a second return value rather than a synonym pair. None of this is a bug, only noise that makes the method harder to scan.

I'll return `builder.Build()` directly and drop the stored variable. I'll rename the loop variable to `synonym` so that `synonym.input` and `synonym.output` read naturally. This keeps the cleanup consistent with the renaming and cast removal happening in the analyzer and download helper. Nothing else in the method changes: the dedup builder, the null-lines handling and the `=>` replacement stay as they are. No callers are affected because the signature doesn't change. Existing tests that build synonym maps from sample lines should still pass unchanged, and that is all a test needs to confirm.